Several iOS picker toolbars store a flexible-space bar item in a variable called doneButton, often next to the real Done or OK button. That name misleads anyone reading or editing the toolbar setup. It should be renamed so it matches what the item is, with the toolbar looking and behaving exactly as before.

In this method, a UIToolbar is built with a UIBarButtonItem created from UIBarButtonSystemItem.FlexibleSpace. That item is held in a local named doneButton, and the toolbar is then given it alongside okButton, which is the button that actually dismisses the picker. The flexible space only pushes OK to the right edge. A reader seeing doneButton would expect a tappable Done item, and someone might attach a handler to it. Renaming the local to flexibleSpace at its declaration and in the toolbarItems array fixes this. Nothing else in the method changes.

The same misnaming turns up in other picker setups, with labelBarButton in one and doneButton in others, sometimes right next to a real Done button. So I rename them all to flexibleSpace for consistency. Other files probably still need a look. This is a rename only. A check should confirm that the toolbar still shows the flexible space followed by OK and that the project still compiles.